The LED helpers in this service wrap every use of the LED flag values in explicit casts to uint: when the force flag is added to a request, when the default or player-LED base flag is picked, when the microphone flags are built, and when the default helpers pass their flag. The casts add noise and suggest a type mismatch that is not there. I'd like these call sites to read plainly while every request sends exactly the same flag bits as now.

Right now every spot that touches LedFlags casts to uint. SetGamepadRGBLed and SetGamepadPlayerLed compute their base flags as (uint)(flagOverride ? flag : LedFlags.Set) or LedFlags.PlayerLeds, then OR in the caller's flag when it is non-zero and no override is set. The force path ORs (uint)LedFlags.Force into requestData.Flags. The microphone helper starts from (uint)LedFlags.ForceMic and adds (uint)LedFlags.ForceMicAndOff when pulsation is on. Both default helpers pass (uint)LedFlags.Default with flagOverride true. The flag parameters and the locals that hold flags are already uint.

The ternary that mixes the uint parameter flag with a LedFlags member is the useful clue. It compiles only if both branches share a type, so LedFlags members are probably already uint constants and the casts do nothing. I still need to check the LedFlags definition before relying on that. If some member turns out to be an int constant, the implicit conversion still works for non-negative constants, but I'd rather the constants be uint so the ternary keeps a single clear type. Another route would be an enum with the flag parameters retyped to it. I'm not taking it. The parameters are plain uint so callers can pass any combination, including 0 and raw override values, and moving to an enum would put casts back at every caller instead of removing them.

Removing the casts must not change a single bit on the wire. The force flag is still ORed in after the caller's flags and never cleared. With flagOverride the given flag is still sent alone. Without it the base flag is always present and a zero flag adds nothing. The microphone override still leaves out the player LED bits and the PlayerLeds flag. No callers need changing, since the method signatures stay the same. Other places in the project that build LED flags with casts may deserve the same cleanup, but that needs a separate look.

A test should pin the exact Flags value written into the request for each path: RGB with and without override, with a non-zero extra flag, with force set, player LEDs the same way, the microphone helper with and without pulsation, and both default helpers. Each value should be compared against the expected bit combination of the named flags.